Deserializing an Int64 parameter vector from a byte array rejects valid input. When the data ends right after the element count, as with an empty vector at the end of a buffer, it throws an argument error. The length check should match the count field that is actually read first.

FromBinaryOverride first reads the element count with BitConverter.ToInt32 at offset and then advances by sizeLength. The guard before that read, however, requires offset + sizeValue bytes, which is the size of one Int64 element rather than the count. sizeValue is probably larger than sizeLength, so a buffer that holds only the count, such as a serialized empty vector at the end of the array, fails the check even though the count read would succeed. The comment ("Only the first slot is checked") hides this mismatch. The fix is to compare against offset + sizeLength and to pass sizeLength into the error message, so the reported required length is correct. I also reword the comment to say that only the count field is checked.

Reads after the count are left as they are, including the negative-count allocation and the per-element ToInt64 reads, so this stays a narrow fix. Tests should cover three cases: a buffer of exactly offset + sizeLength bytes with a zero count deserializes to an empty vector, a buffer shorter than that still throws the argument error, and the error message shows sizeLength.